The abstract stream base class that the viewer, the document image, the PDF and XLSX writers, the font readers and the path helpers all share still has a meaningless name, zRnZ. Anyone reading signatures like getStreamView, doPath or writeToStream cannot tell what kind of object is being passed, while sibling types such as OZMemoryStream and OZMemoryStreamView already have descriptive names. The base type should get a clear, descriptive name that fits those siblings, and every place that uses it should refer to that name. Behaviour must stay exactly the same.

In this utility class the stream type shows up at every point where binary resources are read. The two shape-drawing paths fetch a stream from image.getStreamView and return early if it is null. The pen and font selection code reads a resource through zUCZ.read and clears xrAdQ when the read fails. doPath and doPath_eraseLine save the position, rewind to 0 and read the header byte. All of these use zRnZ only as a declared type. Its members, such as GetPosition, SetPosition, ReadByte and the little-endian writers, keep their names. So this is a type rename and nothing else. I'll call it OZStreamBase to match OZMemoryStream and OZMemoryStreamView.

The project already uses aliases, for example the global using that maps zxrZ to StreamWritable. That suggests a cheaper route: keep zRnZ and alias a readable name onto it, or the other way round. I'd rather not. An alias leaves two names for one type, and the unclear one would keep appearing in new code and in tooltips. So I'm renaming the class and updating every reference. One file already has a local alias, ZbStreamBase, that points at the base. That alias should now target OZStreamBase rather than be removed. The same cleanup gives the font class a clear name too, OZCFont.

The change touches many files. They include getStreamView in the document image, which wraps zQnZ, so zQnZ must still derive from the renamed base. Others are OZMemoryStreamView's base clause, the StreamWritable.writeToStream override family, the XLSX writer constructors, COSWriter, PdfPageCanvas, FontFinder.getFontStream, ShapeInfo.pathStream, StreamResource, the font table readers and ResourceCommand.read. Any overrides I miss will fail to compile, which is useful. A clean build is the main check. Beyond that, a test should pin down that doPath still emits the same path commands for a known stream. It should also check that doPath_eraseLine still marks the same subpaths and returns the same count.